The toast component keeps its pending messages in a private list whose name is misspelled: it says "toastes" instead of "toasts". It works, but it reads like a typo every time someone opens the class, and it makes searching the code awkward. Please correct the spelling so the code reads cleanly. Nothing the component does should change.

ToastControl keeps its messages in a private readonly list called `_toastes`. The list is used in a few places. The render method loops over it to emit one div per toast. The timer callback takes the first entry with FirstOrDefault and removes it if it is not null, then calls StateHasChanged. Show appends the new message to it. The field is private, so the misspelling is purely cosmetic, and renaming it to `_toasts` is enough. I'll use the IDE rename refactoring rather than search-and-replace so that every reference moves together and nothing is missed.

Because the field is private, nothing outside the class can refer to it. Still, I'll grep for the old spelling in case it turns up in comments, other files or a markup partial of the same component, and fix any hits I find. The counter, the timer interval, the render sequence numbers and the CSS classes all stay the same. That means the existing behaviour is my check: a test that calls Show and then checks the rendered markup for the message should pass exactly as it did before.